The visitor states for our stages (the regular stage, the ice stage, the kids' stage, the Funassyi stage and possibly others) each carry their own full copy of the same audience behaviour. A cat takes a seat, walks when the seat shifts, faces the stage, reacts glad or angry when the stage tells it to, cheers now and then during a show, and leaves on quit or abort. Any fix or tweak has to be made several times, and the copies can drift apart. I want one shared implementation that all stage visitors use. Behaviour and the public Action/Quit calls must not change.

Today each stage visitor state derives directly from CharacterState_DecopartsBase and owns the whole routine. DecopartsRoutine casts decoparts to its stage type, asks the stage for a visitor, and writes it into the stage's RoutineParam. If the stage returns null it stops there. Otherwise it sets playing and loops until m_Quit or RequestingAbort(). Each loop it walks toward the seat while the 2D offset squared exceeds 0.0001, looks at the stage's look point, and plays Glad or Angry if a pending action is not None and the current time is at or before m_ActionTime. Otherwise it clears any stale action and counts down a random interval, cheering with Glad only while NowPerformance is true. Failing all that, it loops Wait. OnFinished and the loop exit both call Release, which hands the visitor back only when both visitor and stage are set, then nulls the visitor.

The only differences between the copies are type names. The stage class, its nested Visitor, VisitorAction and RoutineParam, and the calls on the stage differ; the logic is the same in every copy. So the fix is to lift the routine, the fields, Quit, OnFinished and the release guard into a generic base, CharacterState_Decoparts_StageVisitorBase<TStage, TVisitor>. Each subclass keeps only small overrides that forward to its own stage: AssignVisitor, ReleaseVisitor, GetVisitorPosition, GetLookPoint, NextActionInterval and NowPerformance.

I am choosing abstract hooks over a shared interface on the stage classes. The stages probably have no common base, and each has its own nested types. An interface would mean touching every stage class and unifying their nested enums. The generic parameters keep m_Stage and m_Visitor strongly typed in the subclasses, so the forwarding one-liners need no casts beyond RoutineParam. The base's cast of decoparts to TStage probably needs a constraint on TStage; I'll check that when writing it.

The stage-specific VisitorAction enum can't live in the base, so Action stays in each subclass with its old signature and translates to React(hasAction, glad, time). Passing action != None and action == Glad keeps the old mapping exactly: anything neither None nor Glad still plays Angry. Quit must stay public with the same name in the base, because the stages presumably call it on their visitors. AssignVisitor uses an assignment expression so RoutineParam.visitor is still written even when it is null. The caller probably relies on that to learn the seat was refused.

The release guard has to sit in the base: ReleaseVisitor should only run when both m_Visitor and m_Stage are non-null, and m_Visitor must be nulled afterward. Otherwise OnFinished after a normal loop exit would release twice, or a state finished before the routine ever ran would call into a null stage. The per-class ReleaseVisitor override is now unguarded, so the base must do the check. The remaining hidden subclasses need the same conversion, and they may include further stage types beyond these four.

Tests should pin down several things:
- A null visitor ends the routine without setting playing, and RoutineParam.visitor is still written as null.
- The cat walks while off-seat and only reacts once seated.
- A queued action plays Glad or Angry only when the current time is at or before its time, and an expired one is dropped silently.
- Spontaneous Glad fires only while a performance is on, and the interval is redrawn either way.
- Quit and abort both end the loop with playing cleared.
- The visitor is released exactly once across loop exit plus OnFinished.